The export job offers SQL inserts, CSV and a direct load into another Oracle database, but there is no way to get table data out as JSON or Parquet. People feeding recovered data into analytics tools need these. The wanted outcome is two more export formats: newline-delimited JSON, with one typed object per row, and Parquet. Both should work for data files and for dumps. The export report should name the chosen format plainly. The format names should read clearly to users, including on the command line as `--export-format Csv|Json|Parquet|DirectLoad`.

Today `ExportService` checks `request.Format` in two places, once for dumps with a stream and once for everything else. The `Bridge` member goes to the direct-load path, which needs `request.Bridge` and throws if it is missing. Any other format on a dump is handed to `session.DumpExporter!.Export` with the format, folder, token and `TargetOwner`. The report builder turns the format into a description. `Insert`, `Csv` and `Bridge` have their own text, and anything else falls to the default arm. A JSON or Parquet export would therefore be described by that generic fallback rather than by its real name.

I am adding `Json` and `Parquet` to `ExportFormat`. While I'm at it, I'm renaming the two members whose names describe the plumbing rather than what the user gets. `Bridge` becomes `DirectLoad`, which matches the command-line wording. `Insert` becomes `SqlInsert`, so it can't be mistaken for the direct load. Both format checks, the report switch, and the two report labels that depend on whether the export is a direct load all have to follow the rename. The `Bridge` property on the request keeps its name, because it still holds the target connection. For the report I give Json the text "NDJSON (one JSON object per line)" and Parquet the text "Parquet", so neither falls to the default arm.

The new formats take the file path, not the direct-load path. On a dump they go through `DumpExporter.Export`, so that exporter, and probably the data-file exporter used in the else branch, must actually write `.ndjson` and Parquet files. That needs a look outside this file. For these formats the report should show the folder label and `TargetOwner`, not the direct-load schema, and the two conditionals already give that for any format that isn't DirectLoad. Other code that names `ExportFormat.Bridge` or `ExportFormat.Insert`, such as the export options view model and the startup argument parsing, has to be updated too. I also pass the empty-table text to `ReportDocument.Table` positionally instead of by name.

Tests should queue an export the same way the options view model does and then check the files it writes. For NDJSON, the file should have as many lines as there are live rows, each line should parse as a JSON object, and the property names should match the table's columns. For Parquet, the file should open with the Parquet reader and return the rows. A CSV run over two tables should still write its per-owner files, the summary, and the HTML and PDF reports.